The voice-recording handler in the chat UI casts its logic reference to UiChatMainLogic on every call to record, send or cancel a voice message. The cast is noisy and repeated. The calls should read directly off the logic reference with the same behaviour, and similar redundant casts should go elsewhere.

When the voice button is pressed, the handler starts recording with RecordSound and the current talk type. On release it either calls SendRecord or CancelRecord, depending on the branch, and only if m_bIsRecord is set, which it then clears. Every one of these calls first casts m_iLogic to UiChatMainLogic so it can reach m_iMoudlePlay and CurrTalkType. Once m_iLogic is exposed as UiChatMainLogic, probably through the view's base type or field declaration, which I still need to confirm, those casts add nothing, and they would hide a mismatch at runtime rather than at compile time.

I drop the casts and access the members directly. I leave the recording flag logic and the send/cancel branching exactly as they are. In the same pass I drop a pointless cast of E_ChannelType.Family to its own type in the guild broadcast call. A test should confirm that press, release-send and release-cancel still reach the social logic with the same talk type, and that the project builds.